When the shared global connection is in use and the query fails, or the data reader is never created, the cleanup code that closes the reader throws a NullReferenceException. That hides the real failure, or crashes a path that would otherwise recover. The cleanup should skip a reader that does not exist and still close one that is open.

In four places in this data-access class, two for drInsDue and two for drFilterCount, cleanup runs a guard. It closes the reader only when oDALUtil.UseGlobalConnection is true and the reader is not already closed. The comments say this close happens only for the shared connection and is otherwise left to DALUtil. The guard reads drInsDue.IsClosed without checking for null. If the command that should fill the reader throws, or returns nothing, before the assignment, the variable is still null. Evaluating IsClosed then throws, which probably buries the original exception if this runs in a catch or finally.

The smallest fix is to add a null check between the UseGlobalConnection test and the IsClosed test in all four guards. Short-circuit evaluation then keeps IsClosed from being touched on a null reader. I'm keeping the existing rule that closes the reader only for the global connection instead of rewriting it into a using block, because ownership outside that case belongs to DALUtil. A test should force reader creation to fail with UseGlobalConnection set. It should assert that the original error comes through instead of a NullReferenceException, and that a normally opened reader still gets closed.